The filter view's remove button swaps its icon on hover by building a full pack URI inline each time, with the assembly name looked up through reflection. The same pattern probably repeats in other views. Image loading from embedded resources should go through one shared, simple call, so views stop carrying URI-building boilerplate and extra using directives.

Right now Button_Remove_MouseEnter and Button_Remove_MouseLeave each create a new BitmapImage from a Uri. That Uri is "pack://application:,,,/" plus Assembly.GetExecutingAssembly().GetName().Name plus ";component/Resources/" and the file name. The two handlers differ only in the file name: Home_Menu_Close_Across.png on enter and Home_Menu_Close.png on leave. This is why the file needs System, System.Reflection and System.Windows.Media.Imaging. I'd rather keep the prefix and assembly-name logic in one place. Each caller should pass only the resource file name and get an image source back.

So I'm adding a shared helper in the Util namespace, Utils.CreateBitmapImageFromResource. This view then needs only that namespace and can drop the three now-unused usings. The helper has to build the same URI under the Resources folder. Otherwise the hover and leave icons would silently fail to load. A test should check that both file names still resolve to loadable images. Other views that use the inline pattern probably need the same switch, and I still need to look for them.